In BirdBehavior, the private field that holds the bird's BirdPhysics component is named birdItem. The name hides what the field is. Anyone reading Jump, Down, Collide or the collision handlers has to look up its declaration to learn that it is the physics component, which carries both the velocity value and the rigidbody. The field should have a name that says plainly it is the BirdPhysics component. Gameplay behaviour must stay exactly the same. This is a readability cleanup so later work on flight and collision handling is less confusing.

Today BirdBehavior declares a private BirdPhysics field called birdItem and assigns it in Start through GetComponent<BirdPhysics>(). Every movement method reaches physics through it. Idle and Die zero its velocity. Collide sets velocity.x to 0. Jump and Down clear the vertical component of rb.velocity and then apply a force scaled by jumpForce or downForce and verticalSpeed. OnCollisionEnter2D saves velocity.y into originYVelocity, and the exit handler restores it. The name "item" says nothing about any of this. Worse, the code uses two separate velocities, birdItem.velocity and birdItem.rb.velocity, and the vague name makes that split harder to follow.

I'm renaming the field to birdPhysics so it matches its type, which is the usual convention for a cached component reference. I could also look at merging the two velocity paths, but that would be a change in behaviour, not a rename, so it stays out of scope. The rename touches every use in the file: the declaration, the assignment in Start, Idle, Jump, Down, Collide, Die, OnCollisionEnter2D and the restore in the exit handler. Every expression keeps its exact form, including the Vector2 that rebuilds velocity from the existing x and originYVelocity.

The field is private, so no other script can refer to it by name. Because it is private and not marked SerializeField, Unity does not serialize it either, so no scene or prefab data depends on the old name and nothing has to be migrated. It would still be worth a quick search of the project for "birdItem" in case anything reflects on the name or mentions it in a comment, though that seems unlikely.

There is no logic to test directly. The check is that the project compiles with no leftover birdItem references. A short play test should then show the same behaviour: Space leaves Idle for Flying, Jump and Down push with the same forces, a collision zeroes horizontal velocity and enters Colliding, and leaving the collision restores the saved vertical velocity.